The code that dumps query results row by row in DbaContext uses a counter just called `num`. That name says nothing about what it counts, which makes the output loop harder to read. The counter should be renamed to say clearly that it tracks the row number, with no change in behaviour.

In DbaContext, after running the SQL, the method reads rows and builds a block per row. Each block lists the column names padded to `longestName`, then the value. Each block goes to `Msg.Add` with a header of the form "#{0}" that uses the counter. The loop runs while `reader.Read()` succeeds and the counter is below 50. The counter is named `num`, which is vague. It does three jobs: it numbers the header, it caps output at 50 rows, and it is incremented at the top of each do-iteration.

I am renaming it to `rowNumber` at its declaration and at all three uses. I am not restructuring the loop. The goal is pure readability, so the increment point, the `< 50` bound and the message format all stay exactly as they are. The only risk is a missed reference, and the compiler would catch that. Existing behaviour tests, if any, should pass unchanged.